The SkinEdit code is cluttered with redundant casts and conversions. It casts the string returned by Config.Instance.getConstant back to string, and it calls ToString() on values that are already strings. The noise makes drawing and config code harder to read. Behaviour must stay exactly the same.

In this draw override, the font is built from Config.Instance.getConstant("DEFAULT_FONT_NAME") wrapped in a (string) cast. getConstant is declared to return a string, since its body returns the attribute's Value, so the cast does nothing. The same cast appears in another draw method and in the SpecialFont constructor. I'm dropping it everywhere rather than changing getConstant's signature, because callers already get a string. getIntConstant and the null return when a constant is missing are unaffected. If DEFAULT_FONT_NAME is absent, the Font constructor still gets null, just as it does now.

Alongside this I'm removing other no-op conversions. These are the ToString() calls on xn.Name and on the attribute Value, the (int) casts on Size.Width and Size.Height (already ints), and the temporary locals that are returned at once. None of this should change output. The test is only that the project compiles and that element labels still render centered in red as before.